Keyboard scrolling in this scrollable control misbehaves. When content only overflows vertically, so only a vertical scrollbar shows, Page Up, Page Down, Up and Down do nothing. When the view is scrolled sideways, pressing any of those keys snaps it back to the left edge. Key scrolling should work whenever either scrollbar is visible, and vertical steps should keep the current horizontal position.

ProcessDialogKey gates all key scrolling on GetScrollState(2). The magic 2 is probably the horizontal-scrollbar-visible bit, so a control that only needs a vertical scrollbar never enters the block. That is exactly the case where Page Up, Page Down and the arrow keys matter most. I'll replace the literal with ScrollStateHScrollVisible combined with ScrollStateVScrollVisible, probably the inherited named constants. Testing any of the bits is the right condition, and the names document intent better than a number. The comment that mentions GetScrollState(2) should then say "while a scrollbar is visible".

The second problem is sign handling. The AutoScrollPosition getter reports the offset as negative values, while the setter takes positive ones. That is why the Y component is already negated in the vertical branches. The X component is passed through unchanged there, so a horizontal offset of, say, 100 is read as -100 and probably ends up clamped to 0. Each vertical key press therefore resets the horizontal scroll. Negating X in the Page Down, Page Up, Down and Up branches keeps the horizontal position while Y moves by 50 or 5.

Tests should pin down two things. With only a vertical scrollbar, Page Down moves the view down by 50. With a nonzero horizontal offset, Down and Page Up leave that offset unchanged while the vertical position changes by the expected step.